The second arena's scripted drop is currently just another ordinary thug. Nothing in the scene exercises wieldable monsters, the mechanic where the player grabs a small enemy, gets a cinematic prompt, and can pick it up as a weapon. We want that drop to be an Imp: a weak enemy that can be wielded and has no cosmetic variants. We also want an end-to-end test showing that grabbing it and choosing the prompt arms the player and clears the grab state. The existing barricade and boss test must still pass.

Today the barricade test waits for an enemy in reach, fights until one `SpawnerArena` is left and only walls remain, then walks to 41 and fights until no arenas are left. The lone thug spawner sits at 30, between the two arenas. That last fight probably absorbs the thug along with the second arena's enemies. When the arena's forced drop becomes an imp, the new test needs a clean start: the thug must already be gone and the player must stand inside the second arena, so only the imp's wave is around during the grab. So I'm pulling the opening into a shared helper. It clears the first arena, walks to 23, fights until the `SpawnerSingle` is disabled and only walls remain, then walks to 42. Both tests call it, which keeps one route instead of two copies that could drift.

The imp may not exist the moment the player arrives. The test polls up to 120 frames for an enemy with `wieldableMonster` set, then checks that its NPC is in the arena's `spawned` list. That ties it to the forced drop and not to something stray. The player then stops 1.2 left of the imp and, facing it, presses and releases L1 and waits 8 frames. At that point `Player.grabbing` should be the imp and the cinematic option should be active.

Tapping FaceRight is where the test pins the outcome. The player has a weapon, `holded` is named "Model(Clone)" (the name is unclear, probably the imp's instantiated model), and the imp is deactivated. The prompt should be hidden, `grabbing` null, and the private `weaponUse` 2. On the prefab side, `wieldableMonster` is set only for the name "Imp". `EnemyVarieties` moves from "not boss" to exactly "Enemy", so neither the imp nor the boss gets variants.